The cooktop models stay out of the build because they sit behind COOKTOP_MODELS, so the Stove setting cannot hold its cooktop fields and the cook assistant has no selected zone. They should compile unconditionally, so the cooktop code is always available to settings and assistants.

Right now Stove wraps its cooktop usings and its private fields (_cooktop, the CTI4T64/74/84 and CTI6T95 instances, _dynamicCooktop) in #if COOKTOP_MODELS. The comment there explains why: the models come in with Zone.cs, which needs the cook assistant. The assistant file guards its own Zone usings and its SelectedZone property behind the same symbol. I want to drop the guard in every place that uses it, so Stove, the assistant usings and Assistant.SelectedZone always compile against BrileRia.Core.Cooktop.

For that to build, the cooktop sources themselves have to compile on their own. BaseCooktop refers to the other app's commands, its CooktopView and the cook controller. I will fence those parts behind narrower symbols (COOKTOP_COMMANDS, COOKTOP_VIEW, COOK_CONTROLLER) and alias Device to Xamarin.Forms. Zone should take its colours and strings from local Colors and I18nString rather than SettingsService and Resources. Empty namespace declarations are still needed so that imports like BrileRia.Core.Cooktop.States and DataModel.Cooktop resolve. A build check should confirm that Stove and the assistants compile with no cooktop-related symbols defined.